When an OLC code cannot be used in the coordinate converter, pressing Convert crashes the program. This happens with a short code like 889J+XQ and no place given, and also with a missing or invalid code or an unknown place. Validation should instead show the reason as an error message, put no result in the fields, and let the user fix the entry.

Today ValidateFields checks the numeric fields and the UTM zone. It then calls PerformConversions(SelectedTab) so that LongitudeRad and LatitudeRad are ready for the callers, and returns True. The OLC tab reports its refusals as exceptions from that conversion: a missing or invalid code, or a missing or unknown place. Nothing here catches them. The test notes that the Catch on the Convert button then ended the program, so a short code without a place stops the program.

I wrap the call in a Try with a filter, When SelectedTab = TabCoordinate.OLC. The filter keeps exceptions from the other tabs going up as before. For OLC I show ex.Message in a MessageBox with the form's Text as caption and the error icon, then return False, the same result as the other field checks. I also update the summary to mention the OLC rules. A test should load frmMdiUtCoordConv, enter 889J+XQ with no place, and assert that ValidateFields returns False and that a message box opens. A timer closes the box so the test does not block.